The event handlers for UDO-backed forms, such as the MES inspection point, PDC settings, plant maintenance task and pick receipt handlers, cast their document objects to UIUDOBean every time they call a form-binding method like LoadFromForm, LoadToFormBeforeAdd, LoadToFormAfterLoad, AfterAdd or AfterUpdate. The casts clutter the code. Any document whose concrete type is not a UIUDOBean fails only at runtime, as a null reference or an invalid cast. The handlers should call these methods directly on the document interfaces, so a wrong type is caught at compile time and the code is easier to read.

In this handler every business-object event builds a fresh IMESInspectionPoint through UdoFactoryClass.CreateDocument. Before it can bind the form it has to write `(mesInspectionPoint as UIUDOBean)`. This happens in the add path (LoadFromForm, then LoadToFormBeforeAdd, whose false result cancels the add with the ErrorDescription message), in the delete path (LoadFromForm before CanDelete), and in the load path (LoadFromForm, then LoadToFormAfterLoad). The cast uses `as`, so a document that is not a UIUDOBean gives a null and then a NullReferenceException instead of a clear error. The other handlers repeat the same pattern, some with a hard cast and some with `as`.

What I need is for the form-binding members to be reachable through the document interfaces. IMESInspectionPoint, IPDCSettings, the task UDO type and the pick receipt's udo type should probably get them through a shared base interface that UIUDOBean already implements. The methods I rely on are LoadFromForm, including the overloads with the `loadUpdate` boolean, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToFormAfterLoad, AfterAdd, AfterUpdate and AfterDelete. Adding an extension method that hides the cast would keep the runtime failure, so I'd rather put the members on the interface contract. Every concrete class behind these interfaces has to satisfy that contract, so I still need to check each one. Call sites are otherwise unchanged: the freeze and unfreeze handling, the SetBubbleEvent decisions and the CanDelete checks behave as before.

A behavioural change is not expected. Tests should confirm that the add is still cancelled when LoadToFormBeforeAdd returns false, and that the error text comes from ErrorDescription. They should also check that delete is refused when CanDelete is false, and that the after-load path still binds the form. The full build across the other handlers is what really confirms that the interfaces expose every method these call sites use.